When an article or morevideo template tag has inner markup on the same line as its opening tag, such as field placeholders in braces or the closing tag itself, that content disappears from the output. Only the opening tag should be removed, so that everything inside the block renders no matter how it is laid out across lines.

Both the article block and the morevideo block find the opening tag with the pattern "{(.*)}" and then strip that match out of the captured text. The closing tag is stripped separately: with EndStr in the first block and with the literal "{/garlevex:morevideo}" in the second. Because the pattern is greedy and "." does not cross newlines, it runs from the first "{" to the last "}" on the opening tag's line. That works only if the opening tag is alone on its line. If the inner markup starts on that line, any brace placeholders there are removed along with the tag. If the whole block is on one line, the match reaches through the closing tag and the inner markup comes out empty.

Making the quantifier lazy, "{(.*?)}", stops the match at the first "}", which is the end of the opening tag. I prefer this to rewriting the extraction around IndexOf, because everything that follows stays the same. One edge case: a "}" inside an attribute value of the opening tag would now end the match too early, but tag attributes probably never contain one. Replace also still removes every occurrence of the matched text, not just the first, and that behaviour does not change. The comment above the first match needs rewording to describe the lazy match. A test should check that a one-line block with inner placeholders keeps those placeholders, and that a multi-line block renders exactly as before.